In the path-building code, several local variable names say the wrong thing. `zThis` tells a reader nothing. In the tour entry point, `finalTour` holds only the one-element starting tour, and `toSee` holds places already visited. These names make the algorithm harder to follow, so they should be renamed to match what they hold. Behaviour must not change.

In `ExtendPath`'s loop, `zThis` is just the head of the current tour: `tour.HeadOrDefault`, which is then looked up in `graph` for its related places. Calling it `head` matches the comment right above it. Further down, the tour is seeded with `points[0].Item1` in a single-element list, and that list is stored in `finalTour`. The name is misleading, because the final tour is whatever `ExtendPath` returns. `toSee` is built from that list and, per its comment, holds the places visited so far, which is the opposite of what its name says. I'll rename these to `startTour` and `seen`.

This is purely local renaming inside method bodies. No signatures change, so no callers need to change. The closure capture uses `sDone` and `visited`, not these names, so I'll leave those alone. I need to update every use: the `ContainsKey` and indexer lookups on `head`, the set construction, and the final `ListModule.Map` call. No new behaviour needs testing. Any existing test of the tour output should still pass unchanged.